The top bar's metal and gems counters currently act as buttons: tapping either one opens the shop, on the metal or the gems page. These counters should only display the balance. Buying should go through the lobby's shop entry and the shop's own pages. The top bar should keep its profile, leaderboard and settings buttons, and it should keep showing the player's name and level correctly on start.

TopBarController now holds two serialized buttons, metalButton and gemsButton. It wires their onClick events to ClickMetal and ClickGems, which call UIController.Instance.ShopView.OpenShopView with ShopView.ShopType.Metal or ShopView.ShopType.Gems. In its start-up block it also reads the player once and calls UpdateName, UpdateLevel, UpdateMetal and UpdateGems. The existing comment already says UIController pushes metal and gems on start, so those last two calls only repeat what UIController does. Making the counters plain displays means dropping both fields, both listeners and both click handlers. I also drop the two redundant reads and correct the comment so it says that only the name and level are read here. I keep UpdateMetal and UpdateGems themselves, because UIController probably still calls them to push values. OpenShopView stays available for other callers.

The scene or prefab that assigned the two button fields probably needs a look. If the counter objects keep their Button components, they will still react to taps with no effect. I also keep the GameMain.Instance null guard before the player read. The tests should check that the lobby's shopButton still opens the shop with the metal products listed and that buying updates the counters. They should also check that the gems shop still opens through OpenShopView directly.